The region allocation method in the Win32 region pool assigns its return value to a throwaway local (result, result2) before returning it. That clutters the code and hides the control flow. The method should return the region info directly, with behavior unchanged.

There are two exit points inside the try block. The fallback path builds a RegionInfo from CreateRectRgn with index -1 and copies it into result2 just to return it. The pooled path takes the slot at Win32Region.firstFreeRgn from rgnArray, increments firstFreeRgn, then copies the entry into result before returning. Neither temporary is ever read again, so each adds a name and a line for no reason. Returning regionInfo and regionInfo2 directly makes it plain that the finally block runs after either return.

RegionInfo may be a value type, but returning a local directly copies the same value as copying it first. The increment of firstFreeRgn still happens before the return, and the finally block is untouched. Nothing else needs changing. Existing tests should still show both paths: fallback regions come back with index -1, and pooled regions advance firstFreeRgn by one.